The settings form names its combo boxes inconsistently. The period and font-size pickers use a "cmb" prefix (cmbPeriods, cmbFontSize), but the View tab's control-type chooser is called cbControlType. The "cb" prefix is also used for checkboxes such as cbPeriodDefault, so a reader cannot tell a combo box from a checkbox by its name. The font-size handler also still carries the "cb" prefix even though the control it handles is cmbFontSize. All combo boxes and their handlers should follow the "cmb" convention, so the form reads consistently. Behaviour must stay exactly the same.

Today the designer part of the form declares cbControlType as a ComboBox. It creates it, adds it to the View tab, fills it with five items from "Review Background" to "App Facing", and sets its Name to "cbControlType". cmbFontSize's SelectedIndexChanged is wired to cbFontSize_SelectedIndexChanged. The other half of the form sets cbControlType.SelectedIndex to 0 on load and switches on it in btnPicker_Click. The problem is only naming. "cb" is the prefix for checkboxes like cbPeriodDefault, and the other combo boxes use "cmb", so these two names break the pattern.

I'll rename the field to cmbControlType and the handler to cmbFontSize_SelectedIndexChanged. The field declaration, its construction, the Controls.Add call, the designer comment header and every property assignment all change. The Name string has to change too, not just the field. Keeping the field and Name in agreement avoids a confusing split, and a test harness that looks controls up by string will use the new name. I'm not adding aliases or keeping the old name around. These are private members, so a clean rename is simpler.

Other places have to change with it. In the code-behind, the load-time SelectedIndex assignment, the switch in btnPicker_Click, and the method declaration of the font-size handler all need the new names. The comments mentioning cbControlType and cbFontSize_SelectedIndexChanged should be updated so they don't point at names that no longer exist. The settings test currently fetches the combo box by the string "cbControlType". That string must become "cmbControlType", or the lookup fails. I should probably also search the project for any other string or reflection reference to the old names. The compiler won't catch those.

Behaviour stays the same. The item order, location, size and TabIndex 15 are untouched, so the case numbering in btnPicker_Click still lines up with the items. The existing settings test is the right check. It sets the font size to 8, clicks btnReset_Click, selects index 4 on cmbControlType, closes the colour dialog unchanged and clicks btnPicker_Click. It should pass with only the lookup name changed, which shows that the control and both handlers are still reachable and wired up.